When the settings window is labelled in English or Spanish, the language drop-down does not end up showing the matching language, even though the labels and menu change. The drop-down should always show the language the window is in, both on first setup and when the configuration is reopened, so that saving does not store the wrong language or treat it as missing.

In frmMain, SetearIdioma and SetearIdiomaConfig both try to sync cmbIdioma by assigning the integers 1 and 0 to SelectedItem. SelectedItem looks for an equal object in the Items collection, and the entries are probably language names, likely "Español" at position 0 and "English" at position 1. The boxed integer matches neither, so the combo is not moved to the intended entry. The labels and the MenuPopUp items get translated, but the drop-down can disagree with them. A save from that state can then write the wrong language to setup.ini or trip the missing-language check. The intent is plainly positional, so I use SelectedIndex in all four places. Matching by item text would also work, but it ties the code to the exact spelling of each entry.

One thing to check is re-entrancy. If a SelectedIndexChanged handler calls SetearIdioma, setting the index to the value it already has raises no new event. Setting a different index probably fires the handler once more with the same language, which should settle harmlessly, but that path still needs a look. Tests should cover several things. Picking index 1 should give "POP3 Server" and "Save". Going back to 0 should restore the Spanish labels. Saving with index 1 should give an English tray menu. Reopening after a save should show the stored language in the combo.